When the user profile panel loads, the gender radio buttons do not reflect the gender saved in the profile. Whatever button happened to be checked before loading wins, and that value gets written back over the saved one. The panel should show the gender the profile actually holds, so that opening the panel never silently changes the user's stored gender.

In the load routine, the code first assigns the stored name to unEdit.Text and only then reads the gender from userProfile. The existing comment already says what goes wrong. Setting the text raises TextChanged, which runs maleBtn_CheckedChanged, and that handler writes the name and the current button's gender back into the profile. So by the time the code checks userProfile.Contains(gender) and reads userProfile[gender], the entry reflects the button state from before the load, not what was stored. The buttons then end up matching themselves, and the saved gender is lost.

I could try to suppress the event while loading, for example by detaching the handler or adding a loading flag. But that touches the handler wiring, and the handler's behaviour may matter elsewhere. It is simpler to resolve the gender, female and male IDs before touching unEdit.Text and snapshot both whether the key exists and its value. The later comparison then uses that snapshot. If there was no stored gender, the existing else branch still runs, even though the handler may by then have added a gender entry. The Convert.ToInt32 comparison and the swallowed exception stay as they are.

A test should load a profile whose stored gender is female while maleBtn is checked, and assert that femaleBtn ends up checked and the profile still holds female.